The DictionaryWords calls build their request bodies from two small generic wrapper classes with one-letter names, `u` and `z`. Their only job is to produce `{ "dictionaryWord": ... }` and `{ "dictionaryWord": ..., "misspellings": [...] }`. The names say nothing, and readers have to jump away from each call to see what is sent. I'd like each call site to show its payload shape where it is written, and the wrapper types to go away. The JSON sent to the AddWord, DeleteWord and UpdateWord routes must stay exactly the same, since the server depends on those field names.

Every request to the DictionaryWords routes goes through `SendAsync` with a method, a route and a body object. At the moment that body is always one of two internal generic classes. `u<T>` has a single read-only `dictionaryWord` property and is used for AddWord and DeleteWord. `z<T1, T2>` has `dictionaryWord` and `misspellings` and is used for UpdateWord. These two types carry no behaviour and are only ever built with a string, or with a string plus a string array. The cost of the indirection is the two opaque names, and that cost shows up in the sync loop, `AddWordAsync`, `SetMisspellingsAsync` and the correction routine.

The cause is only presentation. The wire format is defined entirely by the property names, and the comment above the classes says those names match what the server sends back. Anonymous objects with the same member names, `new { dictionaryWord = word }` and `new { dictionaryWord = ..., misspellings = ... }`, express the same shape right at the call. They need no separate declaration. I prefer this to renaming the classes to something descriptive. A named DTO per route would still be boilerplate for a one-property object, and it would still pull the payload shape away from the route string it belongs to.

The thing I have to confirm is how `SendAsync` serializes its body. If its parameter is typed `object` and the serializer works from the runtime type, anonymous types serialize with their property names just like the generic classes did. If `SendAsync` is generic over the body, inference handles anonymous types too. Either way I need to check that no naming policy or attribute setup relied on the wrappers specifically. The property names are already camelCase, so a camelCase policy would leave them untouched. Anonymous types are internal, and the wrappers were internal as well, so the serializer's access to them does not change.

Evaluation order and failure behaviour stay as they are. `word.Trim()` and `misspellings.ToArray()` still run inside the delegate passed to `WriteAsync`, so they are evaluated at the same moment as before. A null word throws at the same point. In the correction routine, the filtered `HeardAs` array for other entries and the appended array for the target entry are built with the same expressions, just placed in an anonymous initializer. The early `return false` on each failed step keeps the stop-at-first-failure semantics the comments describe. The DELETE request still carries a body, exactly as it did with `u<string>`.

Once the call sites are converted, `u` and `z` should be deleted outright. Before that, I need to search the project for any other reference to them, such as other files or tests constructing them directly. Nothing else should need editing. The `misspellings` list on the response-side class above stays as it is, since it describes what comes back rather than what is sent.

A test should capture the serialized request body for each route with a stub handler and compare it against exact JSON. For AddWord and DeleteWord it should assert an object with only `dictionaryWord` holding the trimmed word. For UpdateWord it should assert `dictionaryWord` plus `misspellings` as a JSON array, in the same order as the input. The correction path should also be covered: confirm that the spelling is removed from other entries' arrays and appended to the target's array, and that a failed send stops the sequence with no further requests.